The test project carries duplicated helpers. Console-output capture lives as a class inside the proxy test file and is used by other test files too. The recursive control walk is copied privately into two form tests. These should be shared from one common place, so tests stay consistent and new tests can reuse them.

Right now the proxy test file declares an internal ConsoleOutput class whose Of method swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally, and returns what was written. The grid tests call ConsoleOutput.Of as well, so they depend on a helper that sits in an unrelated file. Separately, two form test classes each carry an identical private static All(Control) that flattens the control tree depth first. I want both helpers in a single internal static Helpers class in its own file. The capture keeps the same body, so the restore-on-exception behaviour does not change. The call becomes Helpers.ConsoleOutput.

The proxy test loses its class and calls Helpers.ConsoleOutput. The grid tests switch over at each capture site. The two form tests drop their copies of All and call Helpers.All from Find, Field, Click and the ComboBox check. Those files probably still need their System.Linq usings for First, OfType and Cast. The change is behaviour-neutral, so the existing assertions on output text and found controls are the check. No new test is needed beyond the suite compiling and passing.